The Blazor editor's code files carry many `using` directives and aliases that nothing references anymore. They hide each file's real dependencies and produce compiler/IDE "unnecessary using" noise. I want the dead imports cleared out across the editor without changing any behaviour.

This dropdown component in the `Pelvevan.Blazor.Editor.Components.General.Dropdowns` namespace imports several `Pelvevan.Models` namespaces: DataModel, DragnDropModel, Events, Identifications, Scripting and UIModels. It also imports the editor Search namespace and defines a `Color` alias to UIModels and a `SyncFusion` alias to the Search SyncFusion namespace. None of these appear to be used by the code here, probably left over from earlier refactoring. I'll drop them and keep what is still needed: EditModel, Enums, ViewModels, Security, BusinessControllers, the Syncfusion DropDowns types, the `ChangeEventArgs` alias, EditorServices and Forms.

The main risk is removing a namespace that an extension method or a type comes from implicitly. With `Color` gone, any bare `Color` could bind to `System.Drawing.Color`, since `System.Drawing` stays imported, so I need to check that no such reference exists. The same sweep goes through many other editor files. In a few of them it adds a needed alias or a `using static` instead. The test is that the solution builds cleanly and rendering is unchanged.